When the map opens, the character and camera should start at the last level played. If that level cannot be resolved to a usable level object, they should reliably fall back to the first GUI level instead of ending up positioned on a missing or invalid level.

Right now the starting level comes from the concatenated GUI and special levels. It looks for the entry whose mnrLevel.levelNumber matches lastPlayed, and uses the null-coalescing operator to fall back to loadedGUILevels[0]. Level has a transform, so it is probably a Unity component. For Unity objects, ?? does a plain reference check and skips Unity's overloaded equality. A destroyed or invalid object would then pass through as non-null, and moveToLevel and the camera would use it.

I'll replace the coalescing with an explicit null comparison, which goes through Unity's equality, and keep the same fallback to loadedGUILevels[0]. Other uses of ?? on Unity objects in the project probably deserve the same look. A test should cover three cases: a lastPlayed value that matches no level, a match among the special levels, and a normal match. In each case it should check where the character and camera end up.